In the NRPT validation path of ScopedNrptRouting, the local variable that holds the rules this component previously recorded in its journal is spelled "ownned", a typo for "owned". It appears throughout the method that checks the DNS policy snapshot, covering conflict detection, edited-rule detection and effective-policy checks. The typo makes the code harder to read and search, and it looks careless in logic that is already delicate. The name should be corrected everywhere it appears in that method, and the method's behaviour, the exceptions it throws and the user-facing messages must not change.

The validation method first checks the snapshot's shape and rejects a domain policy. It then builds an array of the rules recorded in the journal, keeping only entries whose Rule is not null, and defaults to an empty array when there is no journal. That array is used several times. It lets overlapping local rules through only when an equivalent owned rule exists. It requires each owned rule to match exactly one local rule, and EditedRule is thrown otherwise. It requires each effective policy that touches a served host to name an owned namespace. When requireAll is set, it checks that the array's length equals Geo5Destinations.All.Count. Every one of these uses refers to the array as "ownned".

This is purely a rename of a local, and the plan is to change the declaration and every reference in the method to "owned". Being a local, it cannot be seen from outside the method, so no callers, serialized data or journal format should depend on it. I will still search the project for "ownned" in case the same typo was copied into other locals, comments or tests, and fix those in the same pass. I will not reorder the checks, touch the Equivalent or Overlaps predicates, or alter the Russian conflict messages and their codes "POLICY" and "CONFLICT", because any behavioural change would be mixed in with a cosmetic one.

The main risk is missing one reference. The compiler would catch that as an undefined name, so a clean build is enough to confirm the rename is complete. Existing tests of conflict detection, edited-rule detection, effective-policy mismatches and the requireAll count should keep passing unchanged. No new test is needed beyond making sure those paths are still exercised.